Our UI dialog classes reach their bound widgets (lists, labels, checkboxes, groups) through an accessor whose name says nothing about what it returns. In most dialogs it is called ShowDpad(), which reads as if it displays a directional pad. In at least one dialog it is the one-letter c(). Readers keep misreading these calls as actions with side effects, and grepping for widget access is unreliable. Dialog code should reach its widgets through one clearly named accessor, GetBehaviour(), everywhere. Nothing the player sees or does should change.

In this dialog, every widget access goes through ShowDpad(). The initialisation block uses it seventeen times: it fills m_aFlyGlyManagers, sized (int)enumFlyTextType.FightPower + 1, one manager per slot from Exp through FightPower, each constructed with one of the behaviour's lists. It then uses it to hide m_Sprite_BGLine. Later, the map-id check shows or hides m_List_FlyTextBulletin through it. The name suggests an action that shows a dpad, but at these call sites it only hands back the object that holds the widget fields. A reader scanning the init code could reasonably think the dialog is being shown repeatedly while its managers are built.

The other dialogs have the same problem: the skill/title badge code, the lucky-draw result, the capsule result, and the auction dialog. The auction dialog uses c() for the same purpose, which is worse. So the fix is one descriptive name used consistently: every call becomes GetBehaviour(), including the base.ShowDpad() forms in the role dialog. The accessor itself is probably declared on the shared dialog base class and needs the same rename there. I still need to check that declaration and whether anything else overrides or calls it.

I considered two other approaches. One is adding GetBehaviour() as an alias and leaving the old names in place. That keeps two or three spellings for the same thing, which is exactly the confusion I'm trying to remove. The other is caching the behaviour in a local at the top of the init method and reusing it. That would tidy the seventeen repeated calls, but it changes the shape of the code and mixes a refactor into a rename. I want the rename to be mechanical and behaviour-neutral, so each call site keeps its structure and only the accessor name changes.

Nothing about ordering or conditions should move. The manager array must still have every slot filled, because the comment says Update calls every element without a null check. Dodge, Cure and WardOff must still share m_List_FlyTextDamage. Dot and DotAlternate must still be two separate DotDamageFlyTextManager instances on m_List_FlyTextDot. Money, Gold, VipExp, PKPoint, ActionPoint and FightPower must still use m_List_FlyTextExp. The bulletin condition stays 1000 < m_iMapId && m_iMapId < 1013, so ids 1001 through 1012 hide the list and every other id shows it, including the initial 0. I'll keep these rules as they are, since only the accessor name is meant to change.

I also have to catch every remaining caller of the old names across all dialogs, not just the ones I've already seen. If the base-class method is renamed, the compiler will flag any caller I miss. If an old name lingers as a wrapper somewhere, it won't be flagged, so I'll search for ShowDpad( and bare c() calls explicitly. Generated or templated dialog code may also emit the old name, and that probably needs a look too.

For tests, a clean build is the first check, along with a search showing no ShowDpad() callers remain. Behaviourally, I want to confirm that after initialisation all seventeen entries of m_aFlyGlyManagers are non-null and that the background line is hidden. The bulletin list should be visible for map ids 0, 1000 and 1013 and hidden for 1001 and 1012. In the auction dialog, OnShow should still check the buy tab and hide the sell group.